The clocks window sometimes shows a seconds field of "60" for UT, GST or LST, for example "12:34:60" instead of a valid time. This happens when the seconds are just under a whole minute. Every clock should always show seconds from 00 to 59, so that readings taken from the star-chart clocks are never invalid times.

When the clocks are built, each value goes through calc.DecimalToHMS into hour, minute and second. Each part is then formatted with ToString("00", CultureInfo.InvariantCulture). The second is fractional, and the "00" format rounds it. So a value of 59.5 or more comes out as "60", while the minute field has already been formatted and never carries. The fix is to cut the seconds to whole ones with (int)second before formatting, for all three strings stUT, stGST and stLST, so that 59.7 shows 59. I could instead round the total first and let the carry run into minutes and hours. That needs wrap handling at 24h and would make the clock run up to half a second ahead. A clock normally shows completed seconds, so truncation fits better and leaves the two-digit padding unchanged. The seconds should not be negative here, so the cast acts like a floor.

The test should pin down the boundary exactly. I build the clocks as UCclocks does, take its frmClocks, and call the private DisplayTimes by reflection. I then step globalSettings.UserLongitude by 1/960 degree, which is a quarter second of LST. Walking down over more than a minute moves the LST seconds through 59.5 and up to 59.99. At each step, the seconds field of txtLST must parse to a value from 0 to 59. The longitude setting has to be restored, and the form disposed, in a finally block.